When a slide is added to the pool with a theme and the core apply isn't used, the pool keeps the caller's slide object itself. Later resizing and theme work then mutate the caller's slide. Also, the pooled slide's own ID doesn't match the key it is stored under, so BeginRender and EndRender can't be called with the slide's ID. The pooled slide should be independent of the caller's slide and carry its pool key as its ID.

Right now, when the template slide or core theme apply is missing, or when TryApplyThemeInCore returns null, resultSlide falls back to the caller's own slide instance. We then wrap it in a SlideEntry, call ChangeSize(screenSize) on it and run the client-side template apply. All of that mutates an object the caller still holds. It also means adding the same source slide twice would give two entries sharing one instance, even though each gets a fresh newID. The slide's own ID also stays whatever the source had, while the entry is keyed by newID. Anyone passing slide.ID into BeginRender or EndRender would therefore miss the entry.

I'll make the fallback slide.Clone(null), so every entry owns a separate object. Inside the gate, before resizing, I'll call resultSlide.ResetID(newID). Doing it under the gate means nobody sees the entry with a mismatched ID. A test should add the same slide twice without a core result. It should assert that the two pooled slides are distinct, that the source's size and ID are unchanged, and that each pooled slide's ID equals its key.